The battle AI can rate a lost battle above the same position while the battle is still going. For example, if my fireball has just wiped out an enemy stack and I then give up with a paid withdrawal, the finished, lost position scores higher than the unfinished one did. A defeat should never look better to the AI than an equal position still in play. Otherwise the minimax search can prefer withdrawing or losing once it has dealt damage, which is plainly wrong play.

In the rank estimate, a finished battle that I win sets raiseUpUnitsCountWeight, so my unit count term in GetPowerChangeFor is multiplied by 10. Any other finish sets disableUnitsCount. That flag is then passed as the fourth argument of the enemy's GetPowerChangeFor call, the raiseUpUnitsCountWeight slot. The comment describes exactly that: the enemy's unit count term gets multiplied by 10. Losses come out as negative changes, and enemy losses raise the score. So after I have killed enemy units, the tenfold enemy count term inflates my score in a lost battle. That is the reason a defeat can outrank the identical position still in play.

The flag's name says the intent is to leave the enemy's unit count out, not to amplify it. I want to keep GetPowerChangeFor as the single place that weights these terms. So I am adding an optional disableUnitsCount parameter, defaulting to false, which zeroes unitsCountWeight after the raise step. The enemy call then passes false for the raise and the flag for the disable. Making the parameter optional keeps existing callers of this public static method unchanged, though other call sites probably deserve a quick look. I also need to correct the comment so it no longer claims the enemy term is multiplied.

A test should reproduce the case that exposes the bug. My fireball brings the enemy stack on cell 12 to zero HP, and I take the in-play estimate. Then a paid withdrawal hands the win to the defender while leaving both armies as they stand. The estimate after the withdrawal must be strictly lower than the in-play one, because the armies are equal and only the lost outcome differs.